The wheel-shadow block in the Vezdehod update code is hard to read. It has four nearly identical sections, one per wheel. Each casts a ray down, places a shadow, and fades it by distance. The locals in these sections carry names like raycastHit2D2 and num3, which say nothing about what they hold. Anyone changing the shadow fade or the layer filter has to decode each section first. I want the locals in this block to read as what they are, the ground hit and the distance for each wheel. Behaviour must stay exactly as it is.

Right now the method runs a Physics2D.Raycast straight down from each of trRayStart_1 through trRayStart_4, with a length of 5 and the layerM mask. If the hit collider is on layer 8 or 11, the matching trShadow is moved to the hit point. Any other hit leaves the shadow where it is. The code then measures the distance from the ray start to the shadow. If that distance is under 5, the shadow sprite's alpha is set to 1.1 minus a fifth of the distance. If the ray hits nothing, the sprite goes fully transparent. The logic works. What gets in the way is the naming: raycastHit2D, raycastHit2D2, raycastHit2D3 and raycastHit2D4 for the hits, and num through num4 for the distances. The names describe neither role nor wheel. The number suffixes also don't line up cleanly with the first wheel, which has no suffix at all.

I plan to rename rather than restructure. The obvious alternative is to fold the four sections into one helper, or a loop over arrays of ray starts, shadows and renderers. I'm not doing that here. The fields are separate named members, not arrays, and collapsing them would touch more than naming. It would also risk subtle differences, such as the order in which shadows are updated in a frame. A rename is the smallest step that makes the block readable. It leaves a later consolidation open, and it matches the plain renames I'm doing in the other scripts, such as speed in the collision sound code and soldier in the WarMachine setters.

The new names are hit1 to hit4 and dist1 to dist4. The index now matches the trRayStart_N, trShadow_N and sprenShadow_N fields each one works with. That pairing is the main thing a reader checks when scanning the block. Being short also keeps the long layer checks and the Color constructor on one readable line. I'll keep the existing comments as they are. The note that alpha runs from 1.1 at contact to 0.1 at 4.9 units, with 2.5 units giving 0.6, still holds word for word. So does the note that only layers 8 and 11 snap the shadow.

A few things need care. All of these are locals inside a single method, so there are no outside references to update. But every use has to change together within each section. If one leftover reference pointed at the wrong wheel's hit, the code would still compile if that name existed, and the bug would hide. The distance is taken against the shadow's current position even when no snap happened. At 5 or more, the previous colour is kept. Both quirks must survive unchanged, and a plain rename keeps them. The section for wheel 4 ends in an else branch that continues past what I'm editing. Its body already references sprenShadow_4 directly, so it needs no change.

Nothing else in the file should depend on these names. The wheel rotation copying just above, where wheel[5] takes wheel[2]'s rotation, stays untouched.

For testing, the point is that behaviour is unchanged. For each wheel, I'd check three cases. A hit on layer 8 or 11 at a known height should place the shadow at the hit point, with alpha equal to 1.1 minus distance over 5. A hit on another layer should leave the shadow's position untouched. No hit should give alpha 0. Running those checks for each of the four wheels would also catch any crossed index between sections.